Several screens in the desktop client still cannot be opened. Asking for the branches list, the check-in/check-out protocol, creating a project, editing common tasks, picking a customer, the upgrade offer, setting core times for all users, or adding an application licence does nothing, because nobody handles those navigation requests. Each should open as a modal dialog and report back whether the user confirmed it. Picking a customer should also return the chosen customer. The dialog's own OK, Cancel and Close commands must really close it, so callers get a clear answer and no dialog is left hanging.

The navigator already implements a long list of IHandleMessage interfaces. Most of them map a navigation message either to a page through NavigateToPage or to a modal window through ShowDialog. ShowDialog sets the window's DataContext to the view model, calls InitializePage with the message, and returns whether window.ShowDialog() came back true. Nothing handles the eight new requests, so they go nowhere. The new window classes exist, each a small TpWindow. What is missing is the handler that pairs each window with its view model from the locator and passes on the outcome.

The second gap is inside ShowDialog. It never listens to the view model, so a command on the view model that means OK or Cancel has no path to the window. I can't assume TpWindow closes itself on a view model result; that still needs a look. The view models here probably derive from TpViewModelBase, which has a DialogResult property and raises PropertyChanged. So the cleanest place to close a dialog is ShowDialog itself. When the view model is a TpViewModelBase, I subscribe to PropertyChanged, and when DialogResult changes to a value I copy it to window.DialogResult. WPF closes a modal window as soon as that is set. Putting this in the shared helper covers every dialog at once, old and new, and avoids touching each window's code-behind.

Several details matter. The locator probably hands out the same view model instance each time. A DialogResult left over from the last use could therefore be stale, so I reset it to null before showing the window. I only forward a result that HasValue, and only while window.IsVisible, because setting DialogResult on a window that is not shown as a dialog throws. I remove the handler on window.Closed so a reused view model doesn't keep closed windows alive or try to close them again. A view model that is not a TpViewModelBase keeps today's behaviour.

Most handlers are one line and store ShowDialog's return value in message.DialogResult. The branches view is only a list with nothing to confirm, so its handler ignores the result. Customer selection is different: after the dialog closes I read SelectedCustomers and take the first one as message.Result. I then report success only if the user confirmed and a customer was actually selected. That way a caller never gets a true DialogResult with a null Result.

Other pieces have to line up. I need System.Linq for FirstOrDefault and the Wpf.Common.UI.Core namespace for TpViewModelBase. The locator must expose the eight view model properties I use. The message types must carry DialogResult, and Result for customer selection. Each window also needs XAML behind InitializeComponent. I still need to check all of these across the project.

Tests should cover the following. A view model reused with a leftover true DialogResult must not count as confirmed before the user acts. Setting DialogResult to true or false on the view model closes the window and comes back as ShowDialog's result. Customer selection reports false when the dialog is confirmed but no customer is selected, and reports the first selected customer otherwise. After the window closes, changing the view model's DialogResult no longer reaches the closed window.